Several UI tests answer an already-open message box by inlining the same lookup: find the button whose text, with ampersands removed, matches a label, then click it. The repetition is noisy and easy to get subtly wrong. The test helper class should offer a single shared way to press a named button on a dialog that is already up.

Today `Ui.Press` only works ahead of time. It registers a handler through `OnNextDialog` that finds the first `Button` on the form whose `Text` minus "&" equals the requested label and performs a click. Tests that get a dialog form handed to them inside a nested `OnNextDialog` callback can't reuse that logic. So they copy the same `Controls.OfType<Button>().First(...)` expression: in the demo close test, the dongle print confirmation, the card print test, and the password-change prompt answered with "No". I'll extract the lookup-and-click into a public static method that takes the form and the button text. `Press` will just delegate to it, and each copied expression becomes a call.

Behaviour stays identical. It still uses `First`, so a missing button throws. It still matches only direct children of the form and strips every "&". No new test is needed. The existing ones should pass unchanged, especially those where a `Press` is queued inside the same callback that answers the current box.